The type alias for the memory class in this file is misleading. PSState points at ZalriVel.Runtime.Memory.PSMemory, so every cast reads as if it produced a different type. Related recompiled files are also dropping their short or misnamed aliases. This file should say PSMemory plainly, so readers and searches find the real type and the naming matches across the codebase.

The file aliases ZalriVel.Runtime.Memory.PSMemory as PSState. Each function then casts its IMemory argument with `(PSState)m` into the local `a`. I see this in DestroyEntity_dra_Impl, DestroyEntitiesFromIndex_dra and DrawEntitiesHitbox. The alias suggests a state or context object when it is really the memory implementation. That makes grepping for PSMemory miss these casts. Other recompiled files are being cleaned the same way: single-letter aliases like E and F are becoming PSMemory and Dispatcher, and a RET namespace alias is becoming a plain using.

I keep an alias rather than deleting it and relying on `using ZalriVel.Runtime.Memory`. That import is already present, so plain PSMemory would probably resolve anyway. But keeping the alias line under the correct name is the smallest change and follows the pattern used elsewhere. Every `(PSState)m` cast in the file must be renamed, including any beyond the three I'm touching, or the build breaks. Behaviour does not change, so the real check is that the project compiles with no PSState references left. Existing tests of these entity routines should pass unchanged.